When a list screen starts and appears at nearly the same moment, the first page is asked for twice under the same filter. That doubles the request and can make the list flicker or lose the first answer. A second refresh under the same filter while one is already running should wait on that one rather than start another. Separately, a response with no item list can currently throw instead of being ignored.

Right now DoRefreshData always starts a new ExecuteMethodAsync, creates a fresh RequestToken and writes it to DataTrackerRefresh. So a second call while IsRefreshing is true replaces the tracker. The earlier request's result is then probably thrown away by the token check, and the server is hit twice for the same page. I keep the running refresh task in a field. When IsRefreshing is true and DataTrackerRefresh.Parameter equals RefreshParameter, I call onComplete with false at once and return that stored task, or a completed task if none is stored, so awaiting callers still wait for the real work. I compare the parameter, not just IsRefreshing, because a refresh under a changed filter has to go through and supersede the old one. Whether onComplete(false) is what callers expect for a skipped refresh still needs a look at its callers.

The response guard also needs fixing. The current condition reads data.items.Count when data is non-null but not successful, which throws if items is null. I make the early return depend only on data or its items being null. A non-successful response that still carries an items list will now go on into the handling that follows, so that code needs a look. Tests should check that two back-to-back refreshes under one filter make a single request, that a filter change still starts a new one, and that a null items list returns without throwing.